Online character deletion sends only the character name and the typed confirmation. On a realm with more than one dimension, the server cannot tell which dimension the character belongs to. The delete request should identify the dimension the character was chosen in, so the correct character is removed.

Right now the online branch of deletion copies deleteName and deleteConfirmation into locals before the async call. It then sends Lobby("delete") with a dictionary holding only "name" and "confirmation", clears onlineBusy and calls FinishCharacterDeletion. Nothing in that request says which dimension the character lives in. A realm with several dimensions could hold same-named characters in different ones, and then the request is ambiguous.

CharacterChoice is gaining a SelectedDimension property, defaulting to empty for single-dimension realms. I'll add a "dimension" entry taken from choice.SelectedDimension to the same dictionary rather than building a separate request path. The empty-string default means one-dimension realms send an empty value. The server handling still needs a look to confirm it treats that empty value as "the only dimension". One open point is that, unlike name and confirmation, choice is read inside the async lambda instead of being copied first. I should check whether choice can be reassigned while the call is in flight. A test should pin down that the delete request carries the selected dimension, and that the field is empty when the realm has only one dimension.